In the menu-building code, the loop that renders each child row of the navigation tree keeps its list element in a local variable called `package`. The name is misleading: the variable is just the `li` for one menu entry, not a package of anything. It makes the recursive tree-building harder to follow, because the control is passed back into `AddChildren` as the next parent. I want the local renamed to something that plainly says it is a list item, so the code reads correctly. Rendered markup, classes and nesting must stay exactly the same.

Inside the loop over `children`, each `DataRow dr` gets a new `HtmlGenericControl("li")`. Its `class` attribute is set to "current" when `this.Page.ID` matches `dr["ID"]`, and in that case the direct parent `li` gets " open" appended. Otherwise, for a `PageType` of "Category", the item gets " parent", plus " linked" when `IsLink` is non-null and "True". The item goes into `childTag`. One of three branches then fills it with content: a plain link when `BackgroundElements` is false, a link followed by nested spans, or a left span, link and right span. Finally the item is handed to `AddChildren` as the parent for the next level, which makes the traversal depth-first.

The trouble is only the name. Because this element becomes `parentItem` one level down, a local called `package` hides that parent and child are the same kind of thing. `item` matches the `parentItem` parameter and says what the element is, so I'll use that. I'm not choosing something longer like `listItem`. The method already uses short role names like `link`, `leftSpan` and `rightSpan`, and `item` next to `parentItem` reads naturally.

Nothing else in the behaviour changes. The conditions, the string concatenations that can leave a leading space in the class (" parent" appended to an empty attribute), the order of `Controls.Add` calls and the recursive call all stay exactly as they are. I'm deliberately not fixing the leading-space class value or the fact that only the direct parent is marked "open" here. Those are separate concerns, and the existing comment already documents the latter. Mixing them into a rename would make it harder to review.

What else has to change: every reference to `package` inside the loop body. That means the class assignments, the `childTag.Controls.Add`, each `Controls.Add` of the link and spans in all three branches, and the argument to `AddChildren`. I need to make sure no reference is missed in any branch, since the old name would no longer compile. It's also worth checking that `item` doesn't collide with another local or field in the method's scope. The compiler will catch that, but I'd rather know before building. The variable is local, so no other file is affected.

For testing, a render comparison is enough. Building the menu for a page tree with a current page, a category, a linked category and nested children should produce identical HTML before and after, in each `BackgroundElements` mode. If a snapshot of the rendered output exists or can be captured, it should match byte for byte.